Screen-trait projectiles fall and rise at speeds that change with the frame rate and stutter when frame times vary. Their vertical travel should be consistent per simulation step on any machine, so that patterns and difficulty stay the same across hardware.

In ProjectileScreenTrait, vertical movement adds or subtracts fallSpeed times Time.smoothDeltaTime from transform.position. In the second block the risingVersion branch uses fallSpeed/2f. smoothDeltaTime is a smoothed render-frame delta. This movement probably runs in a fixed-step callback, and I still need to confirm that. If it does, scaling by a frame-based delta ties the per-step distance to the render rate. High frame rates then slow projectiles, and hitches speed them up. The fix is to scale by Time.fixedDeltaTime instead. I am not moving the logic into Update, because the surrounding speed updates assume the fixed step.

The change touches all four position updates in this file and keeps the signs and the halved rising speed as they are. ProjectileScreenBounceTrait has the same pattern, applied to both its x and y velocity, so it needs the same switch. Its MoveTowards acceleration is not scaled by delta time and can stay that way. A test should check that one step moves a projectile by exactly fallSpeed times fixedDeltaTime, or half that for the rising branch, whatever the frame rate is.